Nullable REAL columns are described the same way as non-nullable ones, as fixed-length with one byte of type info and no length prefix. A nullable real needs a 1-byte length prefix and 2 bytes of type info, like other nullable fixed-size numerics. Also, the column spec for the "max" byte-vector and collated types comes out malformed, so generated DDL is wrong. Both the metadata layout and the emitted column specs need to be correct.

Today SqlRealNullColAttr derives from SqlIntColAttr, the same fixed-length base that SqlRealNonNullColAttr's layout follows. The comment above the Real case even states that both branches are fixed-length with 4 bytes, no length prefix and 1 byte of type info. That is wrong for the nullable case, which needs a 1-byte length prefix and 2 bytes of type info. The cleanest fix is to rebase SqlRealNullColAttr onto SqlIntNColAttr, which probably already encodes the nullable-int layout, and keep passing SqlDbType.Real to it. This is better than overriding the size members one by one in the real class. The comment has to be rewritten to match. I should check that SqlIntNColAttr's constructor takes an SqlDbType the way SqlIntColAttr's does.

The two max-length classes, one among the byte-vector types and one among the collated types, build SqlColSpec as base.SqlColSpec plus "(max)". The base spec probably already ends in a parenthesised length, which gives a doubled suffix. I'll cut the base spec at its first '(' and then append "(max)". If a base spec ever lacks '(', IndexOf returns -1 and Substring throws, so I need to confirm both bases always emit a length. Tests should check the exact SqlColSpec strings for both max classes, and the length-prefix and type-info sizes for nullable and non-null REAL.